In DropController, the local variable that holds the area's maximum advance is misspelled as "maxmimunAdvance". It makes the special-attack drop logic harder to read and search. Rename the local to a correct spelling. The computed drop range and the behaviour must stay exactly the same.

When specialAttackAllowed is true, the code reads the area's maximum advance from areaController.GetMaximunAdvance() into a local called maxmimunAdvance. It derives minAdvance and maxAdvance as 20% and 80% of that value with integer arithmetic. It then picks specialAttackDropAt with UnityEngine.Random.Range, whose upper bound is exclusive for ints, and sets canActivateSpecialAttack. The only problem is the garbled local name. Because it is a local, renaming it to maximumAdvance touches just its declaration and its two uses in this block. The arithmetic and the comment's example of 40..159 for a max of 200 stay accurate.

GetMaximunAdvance is also misspelled. Renaming it would be tempting, but it belongs to areaController, so other callers probably depend on it. That rename is a separate change. Nothing else needs updating, and no behavioural test is warranted beyond the existing range computation still compiling and giving identical bounds.